Inline images in TextPic text appear in the wrong place, and the offset grows with each character before the image tag. Each image should line up with the end of its tag. Without that, mixed text-and-image labels look broken.

For each regex match in the text, TextPic stores a vertex index in m_ImagesVertexIndex. It computes that index as the last character of the tag times 4, plus 3, which assumes a quad layout of four vertices per character. The vertex data it reads is a flat list from the mesh. In that stream each character is two triangles, so six vertices. With a stride of 4, the index points at the wrong glyph's vertex, and the error grows along the string. That matches the image drifting further off the more text comes before it.

I change the stride to 6. The fourth quad corner sits fifth in the triangle order, so the offset becomes +4. Keeping the 4-vertex stride and converting the stream back to quads would also work, but fixing the index is smaller. I also update the worked example: a tag at index 5 of length 16 ends at character 20, giving 124. The code that reads these indices, and any bounds checks against the vertex count, still needs a look to confirm it uses the same six-vertex stream. A test should pin that exact example value.